When a keyboard key triggers a ShapedButton, the button switches to its pressed look and then stays that way after the key delay runs out. Keyboard presses also fire buttons that are not interactable. The pressed visual should clear once the delay ends, and disabled buttons should ignore key presses.

Each frame, the update code lowers `time` by `Time.deltaTime` while it is positive. Once `time <= 0` and `IsOnlyKeyboardKeyPressed()` is true, it resets `time` to `keyDelay`, calls `ShowPressed()`, and invokes `_button.onClick`. Nothing switches the visual back when the delay ends, so the button stays pressed until some other path, probably hover or pointer handling, calls `ShowNormal()`. The check also never looks at `_button.interactable`, so a disabled button still runs its onClick from the keyboard.

I'll add a flag that records that the current pressed look came from a key press. When the countdown crosses zero and the flag is set, I clear it and call `ShowNormal()`. Tying the reset to the flag, rather than to every moment `time` reaches zero, keeps me from overriding pointer-driven visuals. Adding `_button.interactable` to the trigger condition stops disabled buttons from firing. A test should check two things. First, the button reverts to normal after `keyDelay` following a key press. Second, a non-interactable button neither shows pressed nor invokes onClick.